An enemy that is left alone, and is neither chasing nor seeing the player, should not stand in one place for good. After its patrol time runs out it should walk to a new patrol spot. Today nothing checks that idle enemies in the test scene ever move, and the scene does not set them up to do so.

In the test scene's enemy prefab, both startPatrolTimeMin and startPatrolTimeMax are 100 s. An idle enemy therefore would not start a patrol within any test of reasonable length, and the patrol ray settings are probably left at their defaults. I want the patrol short enough to observe. The plan is to wait 5 to 10 s while standing within 1 m, then cast a ring of 8 rays from the head, 3.5 to 8.5 m out, to find a spot. I am making this a scene change and not changing newAiScript itself, because the AI already has these knobs. One edge case matters: the AI may pick the spot it is already standing on and stay put. So the test should not rely on one fixed window.

For the test, I set peacefulEnemies to 2 so the enemy neither sees nor chases the player. I force-spawn one through Kaposztaleves.ForceSpawnFedo and let it settle for 50 frames. Then I step up to 3000 frames until it has moved more than 2 m from where it started. The test asserts that it did move and that Engine.Errors is empty. The cap keeps a broken patrol from hanging the test.